Granting permissions in Security Manager ignores two choices that the grant dialog offers. When "Lists and libraries" or "Items" is ticked on a site grant, lists and items that have their own permissions should also receive the level. Inheriting ones should be left alone. When "send email" is on, every person granted access (groups have no address) should get an invitation carrying the dialog's message. Today only the site or list itself gets the level, and nobody is told. Admins then have to fix broken-inheritance lists and items by hand and notify people separately.

Right now a site grant goes through GrantOnWeb, and a list or item grant through GrantOnList or GrantOnItem, and that is all that happens. The SMOptions passed in are not consulted for lists, items or mail. On top of that, the dialog never sets CanIncludeLists or CanIncludeItems, because it builds its options only from CanSendEmail, EmailContent and CanGrantDefaultPermission. So the "Lists and libraries" and "Items" boxes have no effect. The invitation text is typed into the dialog and then goes nowhere.

The cause is that the grant paths stop at the object they were handed. The fix I'm going with is to add a step after the main grant that walks down from the web, or from a list, and applies the level where it has to. Only lists with unique role assignments need it, and with CanIncludeItems, only items with unique role assignments. Anything that inherits picks up the grant from its parent automatically. Writing to an inheriting object would also break its inheritance as a side effect, which is the opposite of what the user wants. After that comes an invite step that receives the places granted as (web, title, url) tuples. The single-target path builds that tuple directly. The multi-resource paths collect them in a list and send once at the end. The dialog also needs to map IsListLibrarySelected and IsItemsSelected onto the options, and the contract's doc comments should describe the new behaviour.

I join the results with the non-short-circuiting &. That way a failure on one list doesn't prevent the others from being granted or the mail from being sent, and the overall result still reports the failure. For invitations, only principals that have an address get mail. A SharePoint group is skipped, and no mail goes out at all unless CanSendEmail is set. Mail is sent through the MailSettings host and port, which lets a test redirect it to a local server.

There are edge cases to watch. A list that has been broken but keeps copied assignments still counts as unique, so it gets the grant. An item inside an inheriting list is reached only when the items box is ticked. The grant dialog turns the invitation on by force when a guest is picked, and that guest then has to receive mail at their own address. A second grant without CanSendEmail must produce no further mail.

The tests need to cover both behaviours. For the include boxes: create "Notes", an inheriting list that contains one item with broken inheritance, and "Closed", a list with broken inheritance. Grant Edit on the root three times. The first grant uses default options, the second sets CanIncludeLists, and the third sets both CanIncludeLists and CanIncludeItems. The root should then hold all three logins with Edit, "Closed" only the second and third, and the item only the third. "Notes" must still report HasUniqueRoleAssignments as false.

For mail, I extend the picker test. It starts netDumbster's SimpleSmtpServer and points MailSettings at 127.0.0.1 on that server's port. It sets the dialog's EmailContent and passes the dialog's CanSendEmail and EmailContent in the site grant's options. Then it does the list grant with plain options and stops the server. It checks that exactly two messages arrived, one each to the user's and the guest's addresses (compared sorted), that every message contains the welcome text, and that the group got nothing. It also checks that the user, the group and the guest hold Edit on the site and on the list.